The screen-size check in UIScreen.GetScreenSize keeps the width-to-height ratio in a variable called `num`, so readers must work out what the thresholds refer to. The ratio should have a name that says what it is. The Narrower, Wider and TooWide results must not change.

GetScreenSize divides Screen.width by Screen.height, both as floats, and stores the result in `num`. Below 1.5 it returns Narrower. Strictly between 1.8 and 2.1 it returns Wider. Above 2.1 it returns TooWide. The name `num` says nothing, so the cutoffs look like bare numbers. This is the same small cleanup I am doing elsewhere, such as `unlockLevel`, `entryCount`, `hits` and `otherFrameFound`. I will rename the local to `aspect` and leave the expressions, constants and comparison operators alone. Extracting named constants or reshaping the branches would be larger changes than this cleanup needs.

Because the comparisons are strict, a ratio of exactly 1.8 or exactly 2.1, or anything from 1.5 up to 1.8, matches none of these branches. Those ratios continue into the rest of the method. The rename must keep that boundary behaviour exactly as it is. The variable is local, so no callers need updating. A test should pin the returned value at ratios just below and just above 1.5, 1.8 and 2.1, and at exactly 1.8 and 2.1, and check that each result matches what the method returns today.